The web API client misbehaves on failures. A 400 answer with an HTML, plain-text or empty body fails with a JSON parsing error instead of the usual model-state exception carrying the reason phrase. Paged GET calls quietly deserialize error pages for statuses such as 404 instead of raising them. A service whose configuration fails to load stays registered, so retrying never loads it. Clients created at the same time end up sharing one registration lock. Callers need every failed request to raise the right exception and registration to recover from a failed load.

Right now `_registrationMutex` is a static field, and the static `Create` method assigns a new `SemaphoreSlim(1)` to it every time it builds a client. Each client has its own `_registeredServices` dictionary, yet all clients guard it with whichever semaphore was assigned last. If two clients are created close together, and one is registering while the other replaces the field, the release in the `finally` block can go to a different semaphore than the one acquired. I'll make the field an instance field and assign `apiClient._registrationMutex` in `Create`. A single static semaphore created once would also stop the swapping, but it would serialize registration across unrelated clients even though the data being protected belongs to each client. A lock per client matches the dictionary it guards.

In registration, the service type goes into `_registeredServices` before `LoadConfiguration` runs. If loading throws, the type stays in the dictionary, and every later call skips it because of the `ContainsKey` check, so the service stays half set up for good. Moving the `Add` after `LoadConfiguration` means a failed load leaves nothing behind and the next call tries again. Catching the exception and removing the entry would also work, but reordering is simpler. Because the lock is held for the whole block, no other registration can see the gap between the load and the add.

The paged GET paths are the generic `Get` when T is `PageModel`, plus the several methods that build a `fullUrl` and call `Request`. Each reads the body, runs `CheckForTeltaLorInternalServerException`, and then deserializes straight into U. Apart from what that check catches, a 404 or another error status falls through, and the error page gets deserialized or fed to `PagingUtility.CapturePagingHeaders`. Calling `response.EnsureSuccessStatusCode()` right after the existing check keeps the specific internal-server handling first, then raises `HttpRequestException` for any other non-success status before deserialization. I need to add this to every one of those paged methods, not only the generic one.

The 400 branch further down calls `JObject.Parse(responseContent)` with no guard. For an HTML or text body, or an empty one, that throws `JsonReaderException`, so the caller gets a parser error instead of `ModelStateException`. I'll wrap the parse and the inspection of `ModelState` and `Message` in a try block that catches `JsonException`, which is the base for reader errors. On a failed parse, `message` keeps the reason phrase and `errors` stays null, and the `ModelStateException` is built as before. This also covers a JSON array body and a `ModelState` value that won't convert to the dictionary. In both cases the caller still gets a `ModelStateException`, and the only thing lost is the detail. The existing rule stays the same: when `ModelState` is present, any `Message` field is ignored.

The related fixes in paging-link parsing, login handling and the SSO handler are separate from this file. I only need to check that nothing here depends on their old behaviour.

A test should start a local listener that answers 400 and then 404, both with an HTML body. A `Post` must throw `ModelStateException` whose message is "Bad Request". A `Get<PageModel, …>` must throw `HttpRequestException` whose message mentions 404. It is also worth pinning that registering again after a failed configuration load tries the load once more, and that two clients created one after the other each keep a working registration lock of their own.